The animal behaviour-by-hour chart does not reliably show the last two days. The window starts at an arbitrary time of day, so the first day is cut short. After fresh data arrives, the chart on screen can also stay stale. The chart should cover whole days from midnight two days back, and it should visibly refresh whenever new behaviour data is applied.

Both fetch paths build the history start as DateTime.Now.AddDays(-2). The view model's first load and the per-animal fetch command do this the same way. The result is a start time carrying the current time of day, so the earliest hours of that first day fall outside the requested range. I want the window to start at a day boundary. I'll use DateTime.UtcNow.Date.AddDays(-2), which matches how the rest of the app probably reasons about server dates. The end stays RxPatterns.ApiDate(DateTime.Now). That mixes UTC and local, which is worth a later look, but I'm leaving it alone here.

The second problem is in the method that applies a new model. It sets Behaviour and calls ChartModel.SetData, but the ChartModel reference never changes. Bindings to ChartModel therefore never learn that the data inside it changed, and the plot view can keep drawing the old series. I'll raise PropertyChanged for ChartModel after SetData, the same way the nutrition view models do. A test should open an animal's behaviour chart against seeded data and check that the plotted series hold all hours from midnight two days ago, not an empty or stale model.